Several test classes each carry their own copy of a helper that runs frames until a line appears in the log. The copies differ in time limit and failure message. The wanted outcome is one shared helper with a consistent message, and each test keeping its current wait limit.

In this menu test class, Until runs up to 300 single frames, which is 5 s, until the text is logged. It then asserts with a bare Assert.True that gives no message. Other test classes hold near-identical copies. One allows 600 frames with a "not logged: " message. Two take a seconds parameter that defaults to 10. The shrine tests allow 2400 frames, or 40 s. The seconds-parameter version is the most general, so I'm moving it into the shared base class as a protected static, next to Go, Pos and Alpha. It keeps the 10 s default and the "not logged" message.

Each class then deletes its local copy. Call sites whose limit differs from the default now pass it explicitly. That means 5f here for the Return-from-menu load, and 40f for each shrine call, so no timing changes. The classes that used 10 s need no edits. One class has its own Func<bool> Until overload. That is a different signature, so it probably still resolves and can stay. Only the stray comment above it goes. The tests themselves should behave the same, with only the failure text improving.